The stored-procedure wrappers on `mCourierEntities` for quotations (insert/update, get, search, delete for master and details, and the by-billing-id lookup) are declared `virtual`, as are the matching wrappers for notifications, co-loaders, TAT, vendors, holidays, drivers, hub destinations, products, parcel-in details and client industries. They are meant to be plain data-access calls, not extension points. They should become ordinary public methods, consistent across the DAL, with the same names, signatures and behaviour, so callers are unaffected.

Each quotation wrapper in this partial of `mCourierEntities` is a one-line expression-bodied method. The write and delete procedures, `USP_INS_UPD_QuotationMaster`, `USP_INS_UPD_QuotationDetails`, `USP_DEL_QuotationMaster` and `USP_DEL_QuotationDetails`, forward their `params object[]` to `ExecuteNoCount` and return an `int`. The read procedures `USP_GET_QuotationMaster`, `USP_GET_QuotationMasterSearch` and `USP_SEL_Quotation_ByBillingId` forward to `Query<T>` and return a typed `List`. All of them carry `virtual`, yet none adds logic a subclass would reasonably want to replace. The modifier tells readers these are override points, which they are not meant to be.

I will only drop `virtual`. Everything else stays exactly the same: return types, parameter lists, the helper each method calls, and the result classes such as `USP_SEL_Quotation_ByBillingId_Result`. The same edit goes into the sibling partials so the whole context stays uniform. There I also keep their existing helper choice, including `USP_INS_UPD_HubDestinatoin` still calling `Execute` rather than `ExecuteNoCount`. I am deliberately not sealing the class or renaming anything, because that would go beyond the stated goal.

The real risk is anything that relies on these methods being virtual. That could be a subclass of `mCourierEntities` that overrides a wrapper, or test doubles built with a mocking library that can only intercept virtual members. I still need to search the solution for such overrides and mocks. An override would stop compiling, while a mock setup would probably fail only when the test runs. A useful test is a reflection check that these wrapper methods report `IsVirtual` as false. Alongside it, a smoke call through each quotation wrapper should confirm the returned count or list is unchanged.